When the purchase slip-type list is loaded from the slip-type master into g_DenkuAll, the filter argument passed to FK07_SetDenkuLst is a zip slip-type category code, not the kind of value that parameter expects. The list should contain every purchase slip type, filtered only by the master's usage setting.

Right now the load calls FK07_SetDenkuLst with "1" (purchase slip types, per the comment) and g_DenkuAll, and fills the fifth argument with FKDef.enmZipDenkuKbn_CD.SIR_ALL. That value comes from a category enum. The parameter probably means a usage filter (siyo kbn), so the call only works if the numbers happen to line up. It reads wrongly and breaks if either enum changes. Purchase selection is already handled by the first argument, so the fifth only needs to say which usage states to include. MstDef.defFindSiyoKbn.All states that intent, and I keep "" and False as they are.

The rc handling stays the same: 15 is reported as missing purchase slip-type master data, and any other non-zero code aborts with -255 and whatever PO_ErrMsg FK07 set. I still need to check FK07_SetDenkuLst's declared parameter type and the other callers that pass a category enum there. A test should confirm that g_DenkuAll gets the purchase slip types, including inactive ones if All covers them, and that an empty master still returns 15.